This view's report and table loads still ask for their DataSet and DataTable results in XML form, while the other data views are moving off XML for these loads. Both the report and the plain-table path here should use the same non-XML format as their siblings. Behaviour, result types and prompts otherwise stay the same. The message-box comment should also describe the actual OK/Cancel prompt.

The load method branches on IsWebPalReport. The report branch sets ReturnType to Report and asks CommandDelegation.Delegate for a DataSet. The table branch sets ReturnType to DataTable and asks for a DataTable. Both pass SerializationType.Xml. The need is consistency and probably lighter payloads for large results. Most of the sibling view models' data loads are switching to SerializationType.Custom for exactly these DataSet and DataTable requests, so I use Custom here too. A few other loads use Binary instead, and I do not want this view to be the odd one out among the statistics-style screens. The requested type, the ReturnType and the final true argument all stay as they are. Only the serialization argument changes, in both branches, so neither path is left on XML.

I still need to check that the Custom deserializer handles both a DataSet and a bare DataTable. The report path in particular must still cast cleanly where the result is consumed. Near the message box, the comment calls the non-OK box a Yes/No question, but it is an OK/Cancel prompt. The code already returns when IsCancel is set or when the type is MessageBoxType.Ok, so I only correct the wording. A test should cover two things. Each branch should yield the expected result type through the Custom path. The early return on cancel or on an Ok box should behave as before.